The invoice split logic tests `cInvParams.SplitType` against bare numbers: 2 for rolling split, 4 for average split, and 1 for whole-quantity splitting by material precision. Anyone reading the code has to rely on nearby comments to know what each bit means. If a value drifts, the comment and the code can disagree without anyone noticing. These checks should refer to the split modes by meaningful names that live alongside the invoice data model. Split behaviour must stay exactly as it is today.

Today the split-mode branch checks `(SplitType & 2) == 2` first and only then `(SplitType & 4) == 4`, so rolling wins when both bits are set. The rolling and average paths each separately test `(SplitType & 1) == 1` to set `bHaveIntegerSplit`. The meaning of 1, 2 and 4 exists only in comments, and the same literal 1 appears in two places. The same kind of cleanup is happening elsewhere in the project: raw errcode strings are being replaced by `RecvConstInfo` members and raw key values by `Keys.Enter` and `Keys.Escape`. This file should follow that pattern.

I'll put named bit values on `cInvDataModel` (`INV_SPLITTYPE_INTEGER`, `INV_SPLITTYPE_ROLLING`, `INV_SPLITTYPE_AVERAGE`), since the split parameters already belong to the invoice model. An enum would be another option, but it would mean retyping `SplitType` and touching whatever reads or stores it, and that needs a look first. Plain constants leave the field's type alone.

The constants must equal 1, 2 and 4 exactly. The if/else-if order stays as it is, so the rolling-wins precedence holds. I'll keep the `(x & C) == C` form, because it stays correct even if a constant ever grows to several bits. I also need to confirm that the constants' type lets the `&` compile against `SplitType` with no narrowing cast. Tests should cover SplitType values 2, 4, 6 (rolling), 3 and 5 (integer flag set), and 0 (neither split path).